Serializing these SDTs to XML through the overrides branch builds a fresh XmlSerializer on every call. The framework caches no type mapping for serializers built with overrides, so each call pays the full generation cost. Repeated serialization should reuse one serializer per type and namespace.

Right now, when the override path is taken, the method fills an XmlAttributeOverrides object with XmlIgnore entries for the gxTpr_*_N, _Z and similar members. It then calls new XmlSerializer(GetType(), overrides, new Type[0], null, sNameSpace). The comment already admits the cost: the framework caches nothing for this constructor overload, so every call generates a new serializer. I want a shared helper, OverridesSerializer(type, overrides, namespace), that builds the serializer once per type and namespace and hands back the cached one afterwards. The call site keeps building the overrides as before. I'm not caching inside each class separately, because the same pattern is spread across many SDTs, and one helper keeps the fix consistent.

The cache key is only type plus namespace. That works because each type always adds the same overrides, but it still needs a look that no caller varies them per call. The cache also has to handle concurrent first calls. Every SDT that constructs a serializer with overrides has to switch over. Tests should check that repeated calls return the same instance for the same type and namespace, and that the XML output is unchanged, including the ignored members.